A MenuBar's items cannot be declared as child elements in an .aspx page: the page parser fails to put them into the control's Items. Menus should be definable in markup, like other ASP.NET controls, instead of only being built in code-behind.

MenuItemCollection is declared as IEnumerable plus IEnumerator, backed by m_values. Its class comment warns that one enumeration started inside another resets the first, because the collection is its own enumerator. The page parser probably wants a real ICollection before it will treat Items as a collection it can fill from nested markup, and plain IEnumerable is not enough. So I will make the class implement ICollection. I will leave the shared enumerator alone, since changing it is a separate task.

ICollection needs Count, CopyTo, IsSynchronized and SyncRoot. Count probably exists already, but I need to confirm its signature matches. CopyTo can pass straight through to m_values.CopyTo, so bounds and type errors come from the backing list. The collection has no locking of its own, so IsSynchronized returns false and SyncRoot returns the collection itself. A test should declare items inside a MenuBar in markup and check they render in order. It should also check that CopyTo at a non-zero index puts the items at the right offset.